The start-up test for the main window still expects "MinMaxDataSets" and "UserDataSets" nodes in the session tree, and checks a user data set count in the session. The session and main window no longer keep those two kinds of item, so the test fails or no longer compiles. It should check only the categories the window still shows, so that it again guards how sessions open and reopen.

StartTests keeps a shared Categories array of tree node names. For each name it checks that the tree is empty before a session opens. After the session is opened twice, it checks that the node holds exactly one item, named from the category: the trailing "s" is dropped and "1" is added, so "UserDataSets" expects "UserDataSet1". Alongside that it asserts tarpSession.tarpUserDataSets.Count is 0 before the open and 1 after. MinMax and user data sets are probably being taken out of the session model and the main window's tree, so those names and that collection no longer exist to assert against. The fix is to drop "MinMaxDataSets" and "UserDataSets" from Categories and delete both tarpUserDataSets assertions.

I considered keeping the names and expecting those nodes to be empty. That would tie the test to nodes that should no longer exist, and ItemsUnder probably cannot find them anyway. The remaining checks stay as they are: the two opens of the same file, the tarpDataSets count of 1, "Plot1", "GroupAlbum1" and the Excel output path. They still pin down that a second open replaces the session rather than adding to it. The session file the test opens probably still holds MinMax and user data set entries. I need to check that the reader now ignores them or that the entries are removed from the file. The other test classes being added use their own test data, and only RadkTests uses session files.